Opening the channel properties form for a brand-new channel, where no channel object exists yet, fails. Loading the form reads the autoVOD setting and the buffer time straight from the channel. The buffer-time configure dialog also reads the channel's buffer time and writes its result back to it. A new channel should open with the buffer time shown as "0". Users should be able to pick a Flash buffer in the configure dialog, and pressing OK should create the channel with that buffer time. Separately, the extra panel in the video row is not repositioned alongside the other panels.

Right now the load routine calls Channel.GetRtmpConfig("autoVOD") and Channel.BufferTime without checking anything. So when the form is shown with a null Channel, which is the new-channel case, it fails before the user sees anything. The configure handler has the same flaw in two spots. It seeds tempVec.bufferTime from Channel.BufferTime. After the dialog it runs the chained assignment lblNVBufferTime.Text = Channel.BufferTime = liveVec.bufferTime.

I want the label to hold the working value whenever there is no channel. On load, a null Channel gives int.TryParse a null string, which just fails and leaves autoVod at 0, so the box starts unchecked. The buffer label shows "0". When the dialog opens, a null Channel seeds it from lblNVBufferTime.Text rather than from a channel. After the dialog, I split the chained assignment: the label always takes liveVec.bufferTime, and Channel.BufferTime is set only when a channel exists. I could create a channel object early just to hold state, but then Cancel would leave a half-built object behind. Keeping the label as the single source is simpler, and a later OK already saves what the label shows. The OK path, which builds the channel, probably needs to read the buffer time from the label, and I still need to check that. While I'm in the layout code, the branch that chains pnlNFPS and pnlNResolution after pnlNBufferTime returns early. So pnlNExtra has to be placed after pnlNResolution inside that branch, or it never moves.

A test should open the form with a null channel and check that the label reads "0". It should then set numFlashBuffer to 7 in the configure dialog, press OK in both places, and confirm that props.Channel.BufferTime is "7".